In the match client's refusal handler, the value parsed out of the server's error body is held in a local called `command`. It is not a command. It is the refusal detail, such as "cooldown", "coop_off", or the name of a refused field. The misleading name makes every branch that routes a refusal to a state or a `MatchProblem` harder to read and review. Rename it to say what it holds. Behaviour must not change.

`Refused` takes the HTTP code and the response text and calls `MatchStatus.DetailOf(text, out int seconds)`. It then branches on code plus the returned string. 409 with "cooldown" enters Cooldown. 404 with "coop_off" calls `Off()`. 400 with "protocolVersion" or "modListHash" fails as `VersionRefused`. Any other 400 or 422 fails as `BadField`, using the string or a shortened text when the string is empty. 503 and 429 fail as `QueueFull` and `RateLimited`, and everything else fails as `ServerError`. The string is the detail the server reports, and the helper that produces it is even called `DetailOf`. Naming the local `command` suggests something the client is being told to do, and that reads wrongly next to the comment about "these two details". I'm renaming it to `detail` throughout the method. The other files in this cleanup get the same treatment: names that describe what the value actually is, like `hostLevel`, `theirMod`, `seat`, `at`.

This is a pure rename. Every comparison, literal and `Fail` argument stays as it is, including the `code + " " + detail` text for server errors and the empty-string fallback to `Short(text)`. Since `out int seconds` keeps its name, nothing beyond this method is touched. A regression check should still pin the mapping for each refusal: 409 "cooldown" goes to Cooldown, 404 "coop_off" goes off, the two 400 version fields give `VersionRefused`, and a 400 with an empty detail reports the shortened text. Existing tests for this routing probably cover it already, and they should pass unchanged.